The map preview's designer code and its temporary session resource still use old names: Viewer under the MapEditor namespace and ResourceType.Map. Shared controls now live in the common UI namespace and resource types carry Definition names, so this file no longer compiles and must be aligned.

Right now MapPreview's InitializeComponent constructs viewer1 as Autodesk.MisaLor.Studio.UI.MapEditor.Viewer. When no temporary map resource exists yet, it asks the site connection for a new session resource with ResourceType.Map and casts the result to TeltaTro. Other editors are being moved onto controls in the shared UI namespace. MapEditor now uses Autodesk.MisaLor.Studio.UI.CollapsiblePanel, MapProperties uses the shared CustomColorDialog and ColorComboBox, and the watermark preview uses UI.Conversion. The watermark preview also now asks for ResourceType.WatermarkDefinition. The Viewer type probably moved the same way, and the Map member became MapDefinition. So the MapEditor-qualified name and the old enum member no longer resolve.

The fix is to update the two references rather than add aliases or shims in the old namespace. The other files have already taken that route, and keeping duplicates would hide the move. The viewer1 field declaration still needs a look to be sure it uses the same type, since the constructor call and the field have to match. Any other ResourceType.Map uses elsewhere should be checked too. A test should show that the preview builds and creates a session map-definition resource as TeltaTro and not null.